In the crate spawner, the field `crateMax` holds a fresh random roll each frame, not a maximum. Anyone reading the spawn condition could take it for a cap on how many crates exist. The field should be renamed so the spawn logic reads correctly, with spawn behaviour unchanged.

Each frame, `crateMax` is set to `Random.Range(0, 800)`. The spawn check then compares it against 10, together with the counter being in the first second of a five-second window and `crateBorn` being false. So the value is a per-frame dice roll that gives roughly a 10-in-800 chance. It is not a limit on crate count. The name `crateMax` suggests a ceiling, and that misleads anyone adjusting spawn rates. I'm renaming it to `crateRoll`, which says what it is.

This is a pure rename, so the range, the threshold, the timing window and the `crateBorn` guard all stay as they are. The field is private by default, so other scripts probably don't touch it. A quick project search for `crateMax` is still worth doing to confirm that. A test only needs to show that the spawn frequency and placement are unchanged.